The histogram form loops over its four channels (luminance, red, green, blue) with a hard-coded count of 4 in several places: allocating bins, accumulating per pixel, computing statistics, and drawing. The gamma loop in the print path does the same with 3. If the set of channels ever changes, these literals can quietly drift out of step with the arrays they index. Each loop should take its bound from the array it walks, so the counts cannot disagree.

In HistoForm, the bins array is created as a jagged array of four rows. Four separate loops then walk it with the literal 4: the one that allocates each 256-entry row, the inner per-pixel loop that increments bins[k][v[k]] and adds to total[k], the statistics loop that fills mean, min and max, and the paint loop that draws one band per channel. Nothing ties those literals to the array, so a change to the channel set would have to touch every loop in step. Missing one would mean an index out of range or a channel that is silently skipped.

I'm switching each of those bounds to bins.Length, because bins is the central array every loop indexes. The companion arrays (v, total, mean, min, max, names, colors) all still hold four entries. So this only moves the single source of truth to bins, and those other declarations would still need to change together if the count ever changed. The band height in the paint code is still pictureBox1.Height/4, so that stays a literal too. Behavior is unchanged for the current four channels.

In the print code the same pattern applies: the gamma loop now uses gammas.Length instead of 3. Its k == 0, 1, 2 channel flags still assume red, green, blue order, so that array's order matters. A test only needs to confirm the histogram statistics and drawing come out identical for a known image before and after.